Several component classes refer to the UBL schema types through cryptic using aliases such as Un0, Un1 and _Value. Anyone reading the packaging type code conversion, or the balance-brought-forward indicator handling, has to scroll to the top of the file to learn whether a cast targets the qualified or the unqualified data types. I want these aliases to carry meaningful names that say which schema namespace or type they stand for, so the mapping code reads clearly on its own. How values and attributes convert in both directions must not change.

Right now this file brings in two aliases at the top: Un0 for Syberix.Ubl2.Types.QualifiedData and Un1 for Syberix.Ubl2.Types.UnqualifiedData. SetInnerClass takes an Un0.PackagingTypeCodeType and casts it to Un1.CodeType over and over. It writes MixedValue from Value every time, and it writes each qualifier, such as listID, listAgencyID and listSchemeURI, only when its matching flag is on. SetOuterClass goes the other way. It builds a fresh PackagingTypeCode, checks the double-underscore backing members for null, and assigns through the public properties so the set flags come on only for data that is present. The logic is fine. The trouble is that nothing in a line like ((Un1.CodeType)innerObject).listID says which namespace Un1 is. The numbering also hides the one real distinction, qualified versus unqualified.

The fix is to rename the aliases after the namespaces they point to, QualifiedData and UnqualifiedData, and then update every use. Each cast will then say in place that it goes from the qualified packaging type to the unqualified CodeType. A balance-line component has the same problem. Its _Value alias stands for Syberix.Ubl2.Common.BasicComponents.BalanceBroughtForwardIndicatorType, and it is used in both directions of the mapping. It gets renamed to that type's own name. Other component files probably carry the same Un0/Un1 pattern, so they need the same treatment for the naming to stay consistent.

One alternative the code suggests is to drop the aliases and import the namespaces directly with plain using directives. I don't want that. The qualified and unqualified namespaces may well hold types with the same names, and a direct import would either make those ambiguous or blur which layer a cast targets. The qualifier is exactly what a reader needs to see. Another option is to spell out the full namespace on every cast. That is correct but would bury each line in Syberix.Ubl2.Types prefixes. A descriptive alias keeps the lines short and still shows the distinction.

The main risk is name lookup. Aliases declared at the top of the compilation unit are consulted only after the members of the enclosing namespaces. If Syberix.Composer.Ubl2.Components or one of its parent namespaces declares a type or namespace called QualifiedData, UnqualifiedData or BalanceBroughtForwardIndicatorType, that declaration would win over the alias. Then the casts would resolve to the wrong thing or fail to compile. Probably none of these exists, but I'll check before relying on it. Otherwise this is purely a rename. No signatures beyond the alias-qualified parameter types change, and those aliases name the same types as before. Nothing outside the file can observe them.

While doing this I'll leave the bodies alone. The flag checks, the null tests on the backing members, and the comments about set flags and absent attributes all stay exactly as they are. The balance-line component keeps testing __BalanceBroughtForwardIndicator and reading through the public property, and it still assigns MixedValue in SetInnerClass. Mixing real edits into a rename would make it harder to confirm that behaviour is unchanged.

A clean build is the first check, since a wrong alias fails at compile time. Beyond that, a round-trip test is worth having to pin down the behaviour the rename must preserve. Build a PackagingTypeCode with only a few qualifiers set and push it into a PackagingTypeCodeType through SetInnerClass. The target's existing values for the unset qualifiers should remain. Then read it back with SetOuterClass and confirm that only attributes whose backing members were non-null come back with their flags on, and that an absent value stays null. A similar test on the balance-brought-forward indicator would cover the other renamed alias.